The offline projects screen and the project ID parsing need to build against the current SimpleUi library API. Right now the screen calls a CRUD list helper with edit, delete and single-select options that no longer match the library. It parses query parameters through a static UnityWebRequestExtensions call. The behaviour should stay as it is: a deletable list titled "Offline Projects", and IDs pulled from links containing "p=".

The screen builds its list by calling a local newCrudList(f, ui, this, projectList, "Offline Projects", …). It passes a CrudListConfig with hasEditButton false, hasDeleteButton true and hasSingleSelect false. The library probably now exposes the list builder as an extension on the factory, and its config probably takes allowDelete and allowMultiSelect. So I call f.newCrudList with allowDelete true and allowMultiSelect false. Edit buttons are probably off by default in the new config, so the edit flag has nothing to map to. That default needs a check, as does whether allowMultiSelect false gives the same selection behaviour as hasSingleSelect false did.

In getProjectId, the static UnityWebRequestExtensions.getQueryParams(uri, false) becomes the Uri extension getQueryParams(). I need to confirm that the extension's default for the dropped boolean matches false. The logic stays the same: only text containing "p=" is parsed, and plain IDs return untouched. A test should check that a URL with p=abc yields abc and that a bare ID passes through unchanged.